Comparing a file between two revisions breaks when a revision is written the way the revision builder produces it. A date revision such as "HEAD@{2099-01-01 00:00:00}" contains spaces, and a commit-text revision such as ":/first" is not a plain name. Both should work so users can compare by date or by commit message.

GetRev keeps only the text before the first space. That strips labels like "HEAD~1 (Previous repository version)", but it also cuts a date revision down to "HEAD@{2099-01-01". I'll cut at the first " (" instead. The labels always open with that, and a revision expression is unlikely to contain it. Text without it, including an empty string, still comes back unchanged.

The other branch passes rev straight to GitCommand.CatFile. CatFile probably builds a "rev:path" spec. For ":/first" git would then likely read the whole spec as a message search for "first:a.txt" and fail. So I'll resolve rev with GitCommand.RevParse in the work tree first and hand CatFile the result. That treats dates, reflog forms and message searches the same way, and it is simpler than escaping each form. The first branch stays as it is.

The test opens the diff dialog with ":/first" and the date revision. It should check that the title keeps both revisions in full and that the diff shows "-two" followed by "+one".